The story tests build their own main player inside CareerInTutorialStart, copying setup that other tests already have. They should use the same main-player setup as the training tests, so that all tests get an identical career and there is only one place to maintain it.

Today CareerInTutorialStart checks whether ManagementDataManager's MainPlayer is null. If it is, it builds a GameDataInfo for year 1, week 1, with competitionsVersionsInYears set to a list holding 1, assigns it to selectedGame, and calls MainPlayerGeneration.GenerateMainPlayer. The training tests probably already expose a helper, TrainingTests.MainPlayer, that does the same thing. I need to confirm it keeps the null guard and builds the same calendar data, so calling it repeatedly stays harmless and the FSM setup afterwards sees the same career.

I'll replace the inline block with a call to TrainingTests.MainPlayer and leave the FSM initialization, which puts the machine into tutorial_start, unchanged. With the List usage gone, the System.Collections.Generic import has nothing left to do, so it goes too. Nothing else in this file needs to change. The existing story tests should still pass, which shows that a player made by the shared helper starts the intro storyline correctly whether the story or training tests run first.